ImportConfig fails when no Settings.xml exists in the target folder, so a config cannot be imported into a fresh or cleaned-out install. It should import the given file even when no current settings file exists, and keep backing up an existing one as before.

Right now, after checking that an argument was passed, the program moves Settings.xml to Settings.xml.old without looking first. If that move throws, the catch deletes Settings.xml.old and retries the move. When Settings.xml is missing, the retry throws as well, and that second exception goes unhandled. So the File.Copy of args[0] never runs and nothing is imported. The catch is there for an existing .old file, not for a missing source.

I'll wrap the backup step in a File.Exists check on Settings.xml. The existing try/catch stays inside that check, unchanged. The copy then runs either way. One edge case: if Settings.xml is missing but an older Settings.xml.old is present, the backup is left alone. The test should delete Settings.xml after an import, run ImportConfig again, and assert that Settings.xml holds the imported content and that the earlier .old file is still there, unchanged.